The menu code uses an enum called `FrameStatus` to pick one of a menu's six item slots. Those slots are the cursor item, the item being processed, the item under the mouse, the back handler, the mouse-pressed item and the arrow-key target. The name suggests animation frames or a status flag, so calls like `SendMenuCommand(FrameStatus.Frame04, …)` are hard to read. I want the type renamed so that call sites say it is a slot selector. The behaviour should not change.

At present every slot-taking API uses `FrameStatus` for its slot arguments: `CMenu.SetSlotItem`, `MenuManager.SendMenuCommand`, `GetTargetItem`, `ProcessItems`, `m_ConfirmSlot` and `MenuItem.GetConnectedObject`. The values index straight into `CMenu.Slots` and `SlotOwners` through `(int)source`. `Unset` means no slot, and `GetTargetItem` returns null for it. The enum name has nothing to do with what the values mean, so I am renaming the type to `ItemSlot`. I will also document the slot meanings beside `Slots` in CMenu. I am keeping the member names `Frame00`–`Frame05` and `Unset` as they are, so this stays a pure type rename. Renaming the members as well would touch far more lines and raise questions about what each slot means. I can do that separately.

In this file the rename touches three places. One is the `GetConnectedObject` signature, its default value and its `Unset` check. Another is the `ProcessItems` call in the RenderOnly path. The last is the pair of `SendMenuCommand` calls when an entry is activated, slot 2 then slot 4, both from slot 1. The declaration itself and every other user also have to change: CMenu, MenuManager, MenuEntry, the mod-init call in GameSystem, and probably other places I still need to search for. That search should include any serialized or reflection-based use of the type name, because a string match would not be caught by the compiler. The numeric values must not change, since the code casts them to array indices. I don't think this needs a new test. A clean build shows every compiled reference was updated. The existing menu navigation, with mouse press, the arrow-key target and back, should behave exactly as before.